The Section A report subsection crashes when a quote has no illustrative maturity value. This happens because the code reads its maturity values unconditionally. Such quotes should still render the report. The illustrative high and low figures should be left unfilled rather than failing.

Right now the block that fills fldHiRC and fldLowRC dereferences CurrentQuote.ProductRuleValues.IllustrativeMaturityValue.PolicyImage.MaturityValues straight away to check whether Count is greater than 4. For products or quotes where IllustrativeMaturityValue is null, that throws a NullReferenceException and the whole report fails. I want to extend the existing guard so it first checks that IllustrativeMaturityValue is non-null. Short-circuiting && means the Count test and the index-4 reads only run when the object exists. When it is absent, the code takes the same path as when there are too few maturity values.

I am only guarding IllustrativeMaturityValue itself. PolicyImage and MaturityValues could in principle also be null, and whether they can still needs a look. I'm not adding checks for them without evidence. A test should render this subreport for a quote with a null IllustrativeMaturityValue and confirm it completes without an exception. A second test should confirm that a quote with more than four maturity values still formats the fifth entry's HighValue and LowValue.